Two tests that make the monitor run Modloader each repeat the same four lines of setup. Each one picks a log file under the board directory, clears it, points MODLOADER_LOG at it and puts the stubs directory at the front of PATH. I'd like that setup to live in one place so the tests can't drift apart and new tests can reuse it.

Today BootloadRunsModloaderWithThePortAndFiles builds a log path under Board.Dir and deletes any old file there. It sets MODLOADER_LOG to that path and prepends the stubs directory under Monitor.RepoDir to PATH, with ":" as the separator. UpgradeShowsTheBoardAndRunsModloaderOnlyForASupportedVersion does exactly the same thing with a different file name. Nothing differs between the two copies except the file name. So I'm moving the four lines into a static helper next to Later on the test Monitor class. It takes the file name and returns the full log path, since both tests keep that path to read the stub's log afterwards.

Everything stays as it is: the delete-then-set order, the ":" separator and the environment it changes. The tests should see no difference. PATH still gets the stubs directory prepended again on every call, because that is what each test does today. Making it idempotent or restoring the environment afterwards is a separate change. No new test is needed. Both callers should keep passing, which would confirm the helper sets up the same environment they had before.